The shared LanraVia library has reorganised its status reporting and astronomy code, and this page no longer builds against it. It still uses the old "OK" report status and the old Astro class, with its AstroResult type and eAstro selector. The page should build against the current library and keep working as before. For a chosen place and date it should list dawn/twilight, moon and sun rise/set data in lstAstro. It should still show the "set cursor" and "no GPS position" notices and the coordinate summary, now reported with the library's "done" status. The pages that share this pattern need the same update.

Right now the calculate handler picks a position from the cursor or from the last GPS fix. If neither is usable it reports that through ShowMessage with eReportStatus.OK. With a valid position it fills a list with three Astro.CalcAstro results (eAstro.Update, Moon and Sun) for the date and the timezone chosen in pickTZ. It binds that list to lstAstro and reports the coordinates with eReportStatus.OK. The library now names the finished state Done. The other pages are being moved the same way: Ok, Okay and Succeeded become Done, Working and Started become Busy, and InfoShort becomes Info. The astronomy code now lives in SunMonnRiseSet, with a RiseSetResult type and a SolarObject selector.

I will follow the library's names and not add aliases or a local wrapper. The sibling sun/moon page is being moved to SunMonnRiseSet.CalcSunMoon as well, so keeping the old names here would leave this page as the only one that differs. Every OK in the handler becomes Done. The list's declared element type becomes SunMonnRiseSet.RiseSetResult. The three CalcAstro calls go through SunMonnRiseSet, with Dawn as the first object and then Moon and Sun. It is not clear from the old name what eAstro.Update returned. Dawn looks like the matching first entry, but I should check that its output suits the first row of lstAstro. I am also adding a using for LanraVia.Db, which probably brings the status enum and related declarations into scope after the move. That is worth confirming.

The edge cases stay as they are. If the cursor is not set, or there is no GPS fix, the user still gets a message and no list. If a position is valid, the list is rebuilt from scratch each time. The timezone still comes from pickTZ.SelectedItem, and the date is still dateAstro.Date.Date.

The first check is a clean build, since this file and its siblings only fail at compile time. After that, a test should fix a known latitude, longitude, date and timezone. It should confirm that three entries reach lstAstro in the order dawn, moon, sun, with plausible rise and set times. It should also confirm that the three message paths end with the Done status rather than leaving the busy indicator running.